When creating an udvalg (committee) entry from the receipt fails, the error is silently swallowed. The failure is treated like a cancelled customer dialog, and the entered receipt lines get discarded. Show the user the actual error and keep the live receipt intact instead of wiping it.

Right now the bare catch around drawing the number and storing the row only sets _AddressesForm_result_ok to false. Execution then falls through to aForm.Dispose() and the check on _AddressesForm_result_ok. That check goes to the else branch, which clears the receipt. A database or numbering failure therefore looks exactly like the user cancelling: the lines are lost and nothing tells the user why. I'll catch Exception, show the message through MessageBoxLandaro.Show with "Udvalg kunne ikke oprettes: " plus ex.Message, dispose aForm, clear tbDisplay, and return early so the clearing branch never runs.

Returning straight from the catch is simpler than adding a separate flag to tell a cancel apart from a failure. I have to dispose aForm there, because the early return skips the normal Dispose. The comment near the else branch should then mention only cancellation. The shared-forms committee dialog has the same swallowed catch, so it gets the same treatment with LandaroMessageBox. A test should force the insert to throw and check that the message appears and the receipt lines survive, while a cancel still clears them.